The entries we keep per placed map object (the owning map document and its entity) and the world bounds of scene objects and meshes use lowercase member names such as doc, e, ent, min and max. That doesn't match the PascalCase names used elsewhere in the editor, and the entity itself appears under more than one name depending on the call site. I want these members to use consistent PascalCase names everywhere they are read, with no change in behaviour, so the code is easier to read and search.

Today every lookup in entOf hands back an entry that call sites read with lowercase member names. The pin handler reads e.doc.Name and e.doc.Entities.Count for the status message. The culling loop reads e.doc.Name and e.e.LodDist, while the archetype bounds code reads pm.ent.ArchetypeHash, so the same map entity is reached under two spellings. Bounds results from FastWorldBounds, WorldBounds and Mesh.Bounds are read as .min and .max. That is where the mismatch sits. I will settle on Doc and Ent for the entry and Min and Max for bounds, and the declarations behind them, elsewhere, probably need to change to match. I still need to check how they are declared.

This is a pure rename. The culling logic stays exactly as it is. A pinned or active map keeps MathF.Max(LodDist, 150) * CarSpotHeight and every other map keeps MathF.Max(LodDist, 30) * 1.15f. The radius cap still clamps the eye into the bounds. The pin handler still adds the map name and sets the same status text. I will not restructure the loop while I am in it, although it calls FastWorldBounds twice in one expression. Hoisting that call is a separate concern, and keeping this step behaviour-free makes it easy to review.

Every reader of these members has to move at the same time, or the build breaks. That covers the self-test code that orders picks by bounds area and computes the bounds centre. It also covers the close-view search by map name, the api_box and crate_b checks, and the archetype-slot bounds lookup. Anything else that reads these members, including add-on code, still needs a look. The existing self-tests are the check that matters: the map pick, the folder scenery pick, the object.create 3 m box width and the drop-point placement should all pass unchanged. That shows the rename altered no values.